The graphic EQ fader layer still binds its faders, on-switches, switch colours and OLED labels through the old placeholder GEQ entries of the output-channel SV id table. Those entries no longer match how the table describes the external monitor processing block, so the layer either stops building or points at the wrong parameters. When the GEQ layer is selected for an output, each strip should control and show the matching band of that output's external monitor processing: gain on the fader, band enable on the switch, its colour, and its label on the OLED.

The GEQ layer builder loops over the strips on the surface. For each strip index i it calls FaderLayerAssignment.AddAssignment four ways. The fader gets a base SV id plus i plus StartingChannelNumber. The on-switch gets two assignments, one with values 0 and 2 and one with 7 and 7. The switch colour goes against the system output channel names with 0xffff and 5. The OLED label uses 2 and 2. Each address is a single base id from OutputChannelSvIds, offset by the band index. The bases are GEQ_BAND_1, GEQ_SWITCH_1, GEQ_COLOUR_1 and GEQ_Lable_1.

Those four names are loose placeholders: the odd spelling of "Lable", and a "_1" suffix that assumes a hand-numbered band list. The SV id table is now organised around the external monitor processing parameters, so the bases need to be the entries that start each contiguous run for that block. I read the fader base as ExtMonitorProcLoCut62HzPreamp, the switch base as ExtMonitorProcEqPred0db_0EqMaxGainScaled, the colour base as ExtMonitorProcGeqUserOut0_4GainScaled, and the label base as ExtMonitorProcGeqEq0_45GainScaled. I don't fully follow why some of these names are spelled the way they are. What matters is that each one marks the first id of the run the layer steps through. I still need to check in the enum that each run really is contiguous for as many strips as the loop covers.

I considered keeping the GEQ_* names as aliases in the enum so this file would not change. That would keep two names for one id, and the placeholder names would go on hiding which block is being addressed. Pointing the layer straight at the real entries is clearer. I'm changing only the base identifiers. The offset arithmetic, the value and mode arguments, the QoS connection code, the event mode, the channel-name lookups and the OLED colour update all stay as they are. That keeps the behaviour change limited to which parameters get addressed.

There are two edge cases. First, the sum of base, i and StartingChannelNumber is cast to UInt16. If a new base sits near the top of the range, or StartingChannelNumber is large, the id could run past the intended run into an unrelated parameter. The last strip on the last page is the case to check. Second, the colour assignment uses getSystemOutputChannelNames while the others use getScrollOrderOutputChannelNames. That difference stays, but the colour base has to be valid against the system-ordered channel too. Any other place that still names the old GEQ_* entries, such as other layers or the code handling incoming GEQ messages, probably needs the same update and still needs a search.

A test should build the GEQ layer for a selected output and check the SV ids recorded for each assignment kind. Strip 0 on the first page should get exactly each new base. The last strip should get base plus index plus StartingChannelNumber. The second switch assignment should keep values 7 and 7, and the label should keep 2 and 2.